After a restart, an active daily buff is not reflected in the UI. The buff tip text and the upgrade button costs show unbuffed values until an ad is watched. The main game panel and its upgrade buttons should show the buff's text and costs as soon as the buff is loaded at startup.

MainGameButtonController registers for OnSkillLevelUp and OnWatchedAd. It calls Refresh(true) once in its setup and again only when OnWatchedAd fires. At startup, DailyBuffMgr is initialized before MainGamePanel opens. That ordering can probably be moved so the panel exists first, but then the buttons' first Refresh runs before the buff is known and nothing redraws them. Moving the init earlier doesn't solve it for every listener either. A dedicated signal is cleaner. DailyBuffMgr raises OnDailyBuffMgrInited once it is ready, and the buttons treat it the same as OnWatchedAd, doing a full Refresh(true) so both the cost and the buff text update. MainGamePanel needs that event routed to RefrshBuffUI too. I still need to confirm that DailyBuffMgr actually sends the event and that MainGamePanel registers for it.

The buttons register in their setup, and the unregister path probably needs the new event as well. That should be checked. A test should restart the game with a buff active and assert that the buff tip text and the food-value upgrade cost come back correctly without watching another ad.